The type-check export for StapleOption has no exception handling, unlike the other exports in this wrapper. An exception from unmarshalling the handle can escape an UnmanagedCallersOnly method into native code and crash the process. It should be caught and reported like the others, and failure should come back as a value the caller can tell apart from "not assignable".

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the result is a StapleOption. Nothing wraps that call. The neighbouring exports, getsa_StapleTopRight and btp_ReInterpretObj, both catch PyInterruptContextException quietly and send any other exception to ExchangeHost.ReportException. A null or stale handle, or an interrupt, probably makes ToNotNullInstance throw. Throwing out of an UnmanagedCallersOnly method is not allowed and ends the process.

I'll use the same try/catch shape as the other exports. I won't return 0 on failure, because 0 already means "not assignable". I'll return -1 instead, which keeps the error separate from both valid answers, 1 and 0. The native caller probably treats any non-zero value as true, so it still needs checking that it handles -1. A test should cover three cases: a StapleOption handle returns 1, a handle to another type returns 0, and an invalid handle returns -1 with the exception reported instead of crashing.